The scripts, FramesPerSecond among them, are cluttered with redundant casts: `(Component) this`, `(Behaviour) this`, `(object)` on a string, and `double` promotions in float comparisons. This noise makes simple logic hard to read and maintain. I want idiomatic, readable C# that behaves exactly as before.

Right now FramesPerSecond reaches its own members through casts that add nothing. It checks for a GUIText with `(UnityEngine.Object)((Component)this).guiText` and disables itself via `((Behaviour)this).enabled`. It promotes `timeleft` to double to compare it with 0.0, and it builds the label as `string.Empty + (...).ToString("f2")`. A MonoBehaviour inherits `guiText`, `enabled` and `transform` directly. UnityEngine.Object's implicit bool conversion covers the null check. `print` takes object, so a string binds without a cast. Comparing float with `0.0f` gives the same result as the double comparison. Concatenating with an empty string is a no-op. Dividing `accum` by the int `frames` promotes to float implicitly, so the explicit cast can go.

I'm applying the same cleanup to ZombieScript and HumanScript, which repeat the patterns. There the int-to-float temporaries for `localScale.x` collapse to `-1f` or `1f`, and `boolTemp == flag` with a true constant becomes plain `boolTemp`. The `8.5f`/`5.5f` bounds keep their strictness. No behaviour should change. A check should confirm that the script still disables itself and prints its message when GUIText is missing, and that the label still shows two decimals.